Two dev-mode tests do not run in the mode they are meant to test. DevTestDrivesAndStopsOnlyInDevMode and KilkaTestSwitchesToTheSecondRoute set the -garvoria-dev override before the game starts, but starting the game puts the dev statics back. The run therefore ignores the forced setting, so the dev=true and dev=false cases do not check what they claim. The override needs to survive game start-up so each run really is in, or out of, dev mode. The helper's comment should also warn about this ordering.

The Dev helper forces GarvoRiaDev's cached state through reflection, since GarvoRiaDev reads -garvoria-dev only once per process. Both tests now call Dev at the top of the method, before Uruchom. Uruchom probably runs Gra.Start, and Gra.Start puts those statics back. That wipes the override, so the player runs in whatever mode the process would pick for itself. The dev=false row can then drive like the dev=true row, or the other way round, and the exit code and devtest-*.png assertions end up testing the environment, not the parameter.

The fix is timing. Uruchom already takes a setup callback that runs after start-up: Trenazer in one test, and the Disarm/Paczki lambda in the other. I move the Dev call into that callback, at its start, so it happens after Gra.Start has reset things and before the scenario runs. Calling Dev again after Uruchom would be too late, and editing Gra.Start to leave the statics alone would break whatever those resets are for. The finally blocks that restore the statics after each test stay where they are.

I'll also update the comment on Dev to say it must be called after Gra.Start, so the next test author doesn't repeat this. The existing assertions already pin the behaviour, as long as the dev=false row now really runs without dev mode: ExitCode 1 and no devtest-0-*.png files, compared with screenshots and the expected code when dev is on. I should check any other callers of Dev in the project for the same ordering.